Adding a form parameter whose value is null doesn't produce the expected output today. A null value should be treated like an empty one: left out when empty values are skipped, and written as a bare "name=" otherwise. Callers shouldn't have to turn nulls into empty strings first.

FormParameters takes name/value pairs through Add and builds them into a URL-encoded string with GetParameterString. Passing true skips empty values, and a null name throws ArgumentNullException. A null value is probably either rejected by Add or hits the encoding step and fails there. I haven't confirmed which, so I need to check both Add and the building loop. The fix is to treat a null value as an empty string. I prefer that over rejecting null, because callers often build values from optional fields and "empty" is the natural meaning. The null-name check stays as it is.

The test adds a "none" parameter with a null value after "text". The skip-empty output must stay "a=1&text=x+y%26z%3d%e9%e2%82%ac", with no trace of "none". The full output must end in "&none=", which also shows that insertion order is kept. The existing asserts should keep holding: an empty FormParameters gives an empty string, and a null name still throws.